Export cannot yet sort a collected Revit element by the matching rules. Each element needs to be checked against the rules the configuration form stores under its family key, and the export needs to learn one of four outcomes. The element might match one rule by name, match one rule by layer, match several rules that the user must choose between, or match only a fuzzy rule. An element with no match must still come back, marked unknown. Pipe insulation should be exported as its host pipe. Without this, the later wizard steps and the geometry stages have nothing to work on.

The rules sit in m_rules, a sorted multimap keyed by string. The configuration form, MetaConfigForm, writes those keys as the type's family name. For system families it puts the localized metaForm_systemfamily prefix in front. So the lookup key must be built exactly the same way, or no rule will ever be found. I keep a static list of the system-family classes that mirrors the form's list: Pipe, FlexPipe, Floor, Wall, Duct, CableTray, Railing, Stairs, Group and the rest. I test it with Array.IndexOf against element.GetType(). That is an exact type comparison, so a subclass only counts if it is listed itself, and this list and the form's list must be kept in step. The family name comes from ALL_MODEL_FAMILY_NAME on the element's type. A missing parameter or a null string gives an empty name, and if there is no type at all the key stays empty.

To walk the rules, I start at find_node(revitKey). I step with next_node while the node is not _Myhead and its key still equals revitKey. For each rule I call IsMatch with the element, the family name and the type name. Fuzzy rules (m_isBlur) go into a side list, and every other rule that matches goes straight into eData.AddRule. The fuzzy rules are added only when VecRule is still empty after the walk. That is the "tried only when no other rule matches" behaviour. Mixing them in earlier would turn a clean exact match into a false choice between several rules.

The flag follows from the candidate count. With exactly one candidate it becomes ResRule. The flag is 3 if that rule is fuzzy, 1 if its Condition starts with "layer", and 0 otherwise. More than one candidate gives 2. With none I leave the flag alone, which probably means the default -1 for unknown. That default needs a look in ElementData. I return eData in every case except a null or invalid element, because unknown elements still have to reach the user.

Pipe insulation needs special care. When the element is a PipeInsulation whose host resolves, I keep the insulation in PipeInsulation_D. I record the insulation id against the host in ElmentPipeInsulation, and I copy the floor from the insulation's entry in ElementToFloorMap to the host. Then I carry on with the host as the element, so the rule matching and the geometry belong to the pipe. This lookup assumes the collector has already mapped the insulation to a floor. If it has not, the indexer throws, so the collection order must put the floor map first. An insulation whose host is gone is handled as itself.

The element's geometry cache is also cleared through GeoBuilder.SetElementGeometryCache(element, null), so each export rebuilds the shapes. Rules are shared objects across elements. This method only reads them, and that matters because of the related fixes elsewhere. The MEP step must stop writing the user's system-type choice into the rule's m_specName. The type-property list that belongs to a rule must have isExport reset for each element, or one element's choices leak into the next.

A test should load the shipped English rules with one text altered. It should then check one element per outcome: an exact name match gives flag 0, a layer rule gives 1, two matching rules give 2, a fuzzy-only match gives 3, and an unknown family gives a non-null result with no rule. It should also check that an insulation resolves to its host pipe and that the host picks up the insulation's floor.